The "No update available" screen is built in two separate places in the update form. One is the early exit for older G100/M150 firmware versions, and the other is the final else branch when no update is found. Each place repeats the same label text and the same Exit button text, size and position. The two copies can drift apart when someone edits one of them. The screen should be defined once and look identical on both paths.

Right now, when the software version starts with "G100" and compares below "G100_R00A09V04", or starts with "M150" and compares below "M150_R10A03V03", the code BeginInvokes an inline MethodInvoker. That delegate sets LB_TIP to "No update available", relabels BTN_DL_LATER as "Exit", sizes it to 80×24, moves it to (385, 179), makes it visible, and then returns. The else branch further down has a second, identical copy of that delegate. The file already has a small helper that BeginInvokes onto CHECKLB_TIPS to add an item, so it makes sense to follow that pattern: a private method that wraps the BeginInvoke and the UI changes, called from both places.

The BeginInvoke has to stay inside the helper, not move to the callers. These paths probably run off the UI thread, and the marshalling has to stay in place. Keeping it async also means the `return` after the early call behaves the same as it does now. I'm not changing the label text, the size or the location values, so the behavior should be the same on both paths. A test, or a manual check, should cover both cases: an old G100 or M150 version, and a current version with no update available. In both it should confirm the label text and that the Exit button is shown at the same size and position. Nothing outside this form needs to change.